Saving an abnormality case can freeze or deadlock the app, because the save blocks the UI thread while it waits on the service. Pressing the hardware back button on this page can also pop two pages instead of one. The save should run without blocking, and back should leave only this page.

The save handler is already async. It shows the WaitingIndicator popup, then calls abnormalSvc.CreateCase(abnormal).Result. Reading .Result blocks the UI thread. If the service's continuation needs that thread, the call deadlocks. Even when it doesn't, the spinner can't animate. The fix is to await CreateCase and compare the awaited value, which fits the awaits already around it. Wrapping the call in Task.Run and keeping .Result would only hide the problem. The same .Result pattern shows up in the sibling views for UpdateLoadShipment, InsertPallet, TruckScale and others, so I'm converting those too.

OnBackButtonPressed calls Navigation.PopAsync(true) itself and then returns base.OnBackButtonPressed(). On Android the base call probably pops the page again or ends the activity, so one press does two things. Returning true marks the press as handled, and our own PopAsync stays the only navigation. A test should check that one back press removes exactly one page, and that the indicator is popped on both the success and the failure path.